Several local variable and method names in the attached-properties code no longer describe what they hold. Examples are a loop variable called `factory` that actually holds a type, and a registration method named after a "WrapPanel" when it registers VariableSizedWrapGrid. They should be renamed to say what they mean, with no change in behaviour, so the code reads correctly.

In the registry's descriptor lookup, the loop over `_typeDescriptors` deconstructs each entry into `factory` and `descriptor`. The first element is passed to `IsAssignableTo`, so it is really a registered type. The parent loop names its key `parentTypeName`, but that key is also used with `IsAssignableTo`, which means it is a type and not a name. I'll rename these to `registeredType` and `registeredParentType`. The matching logic stays as it is.

The related files need the same cleanup. In the metadata updater, the pattern variable `sync` becomes `attachedMetadata`. In FrameworkAttachedProperties, `RegisterVariableSizedWrapPanel` becomes `RegisterVariableSizedWrapGrid`, and the chained call that uses it has to change too. The locals named `canvas` inside the Grid and wrap-grid registrations become `grid` and `wrapGrid`. The method is public, so I still need to search for other callers. Only names change, so existing tests should pass unchanged. A compile across the project is what checks the rename.